Removing a saved kill configuration can remove the wrong one. If one saved name begins with another, such as "Games2" and "Games", removing "Games" can drop "Games2" and its file, depending on which comes first in the list. Removal should take out only the configuration whose name matches exactly, leave the others and their files alone, and still clear the ticks.

The remove handler looks up the current combo text with cmbKillConfiguration.FindString. That match is by prefix and ignores case, so it returns the first item that starts with the text. When "Games2" sits before "Games" in the list, removing "Games" resolves to index 0, and "Games2" and its .cok file are the ones that go. The run tab has the same lookup on cmbRunConfigurations. I'm switching both to FindStringExact. It still ignores case, which matches how users type names, but it needs the whole name to match. I'm not writing a manual loop over Items because the exact lookup already exists on the combo box.

The current kill test can't catch this, because "Games" and "Work" share no prefix. I'm reworking it so "Games2" comes before "Games", writing a .cok file for each, selecting index 1 and removing. The test should check that only "Games2" is left in the combo, that Games2.cok is the only .cok file in the folder, and that no items are ticked. I'm changing the run tab test the same way, using "Workshop" and "Work".